When two bolt circles have a small gap between them, which the bolt-bolt weld accepts, the weld outline is not built the way it is for touching bolts. A small gap should produce the same seven-vertex outline, bridged across the gap, so gapped bolts can be welded.

Today GetPlineForWeldAssembly1 treats the circles as touching only when the distance between centers equals the sum of the radii, within Tolerance.Global.EqualPoint. Any real gap fails that check and goes to the other branch, which is probably meant for overlapping circles and does not give the touching outline. The bolt joint allows a small gap, so these bolts come out wrong. I'll make the test one-sided: center distance minus both radii greater than minus the tolerance. Touching circles still pass, and so does any gap. The two points on the center line are then joined straight across. Overlap beyond the tolerance still goes to the other branch. How large a gap the weld allows is probably checked somewhere else, so this test should not set a limit.

The test uses radii 10 and 12 with centers 22.5 apart, a gap of 0.5. It should assert seven vertices, vertex 0 at (10.5, 0, 0) and vertex 3 at (10, 0, 0). Those two points show the outline starts on the far side of the gap and comes back to the point on c1.